Every service-access method in this layer wraps its call in its own hand-written retry block: retry on `WebException`, wait an exponentially growing delay, then call the service again. The same block is pasted, in slightly different shapes, into method after method across many files. That makes the retry rule hard to read and easy to let drift. I want the retry behaviour defined once and applied the same way everywhere. Callers should see no change in results, the `reintentos` parameter or timing.

Today both PayPal methods build a Polly policy inline. `ObtenerTokenAPIPayPal` and `ObtenerTransaccionAPIPaypal` each call `Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, ...)`, wait `TimeSpan.FromSeconds(Math.Pow(2, retryAttempt))` between attempts, and execute a lambda that awaits the service and returns its result. The token, OxxoPay, credit, Banorte and PayPal-service classes repeat the same construction, some in a longer form and some in a compact one. Nothing is wrong with what it does. It is just copied over and over. I plan a single shared helper, `ConReintentos(reintentos, func)`. It probably belongs in the common base these access classes derive from, but where exactly needs a look. Each method then becomes one line that hands over a `Func<Task<T>>`. That is better than adding another static policy field per class, because the retry rule, the handled exception type and the backoff then live in one place.

The helper has to keep the current semantics: handle only `WebException`, retry `reintentos` times, and use the same 2^n-second delays. The lambda must stay deferred, so that each attempt makes a fresh call. This matters for the token request, where a new `FormUrlEncodedContent` should be built per attempt rather than reused. With the inline policies gone, `System.Net` and `Polly` are no longer needed in these files. Whether the Polly package is still needed depends on how the helper is built. Tests should check four things: a `WebException` is retried exactly `reintentos` times and then rethrown, other exceptions propagate without a retry, a success returns the value unchanged, and `reintentos = 0` means a single attempt.